Across the MultiNotepad forms there are dead locals, an unused `using`, and statements whose results are discarded. Examples are a culture list that is computed but never read and a `ToArray` call whose result is dropped. They produce compiler and analyzer warnings and mislead readers. The code should be cleaned of them without changing behaviour.

In the translator setup, `CultureInfo.GetCultures(CultureTypes.AllCultures)` is stored in `cultureInfos`, and nothing reads it. The language rows are hard-coded display-name and code pairs. `list.ToArray()` is called, but its result is thrown away, so the loop after it still iterates `list` by `Count`. Dropping both leaves the rows unchanged, including the rule that the "xx" and "yy" rows stay last. Once `CultureInfo` is gone, nothing in the file probably uses `System.Globalization`, so that `using` can go too. The compiler will confirm this if I'm wrong.

The other forms have the same pattern and should be cleaned in the same pass, not left to keep warning. There are `DataTable` aliases of `value`, unused `TypeConverter` locals, `pDriver`, an unused bitmap clone, and redundant casts. The `GetCultures` call and the clone have no observable side effects, so removing them is safe. No new test is needed beyond checking that the language list and data loading behave as before.